The summary comments on the repository's GetByEntity and Update misdescribe what they do. GetByEntity's comment says every failure, including server and transport errors, ends in null, and Update's says only 400 and 404 throw while server errors return true. Callers who trust these comments may treat a failure as "not found" or as a successful save. The comments should state the real contract, and GetByEntity should read plainly, with no change in behaviour.

GetByEntity posts the entity as JSON to the GetByEntity endpoint and returns null on a 404. It throws an Exception carrying the response content and status description on any other non-OK status, and returns response.Data on OK. All of this sits inside a try/catch whose catch only does a bare `throw;` and declares an unused `ex`. That catch changes nothing: errors already reach the caller unchanged. So the comment promising null on every failure is simply false. I am removing the wrapper instead of making the catch return null, because swallowing errors would hide real faults and make null ambiguous again. Then I am rewriting the comment to say that only a 404 yields null and every other non-OK status throws. The other repository class has the same GetByEntity with the same do-nothing catch, so I am making the same cleanup there and keeping its comment about the server matching on the whole posted entity.

Update's comment also has to state that 400, 404 and any other unsuccessful status throw, and that only a successful reply returns true. Its body stays as it is, so before I commit to that wording I will read it through and confirm it really throws on server errors. Tests should pin down that a 404 from GetByEntity returns null, that a 500 throws with the response content in the message, and that a 200 returns the deserialized entity. For Update, a test should check that a server error throws instead of returning true.